In the display-name getter, the local variable that holds the parent form's `categoryName` is called `noteName`. That name suggests a note rather than a form category, so the check against the four special categories is confusing to read. The variable should be renamed to say what it holds, with no change in behaviour.

The getter casts `money.Parent.Parent` to `FrmContent` and reads its `categoryName` into a local called `noteName`. If that value is one of "支票", "电汇凭证", "进账单" or "贷记凭证", the getter returns an empty string. The logic is fine, but the local's name doesn't match the field it comes from. A reader has to look back at the assignment to learn that the four-way comparison is about form categories, not some note text. Renaming the local to `categoryName` makes it match the field, and the condition then reads as what it is.

This is a pure rename inside one local scope. I'm keeping the same four strings, the same early empty return, and the same assumption about nesting. That assumption still throws if the box isn't two levels below a `FrmContent`, and I'm not changing it here. No other code refers to the local, so nothing else needs updating. A test only needs to show that the four categories still give an empty display name and other categories don't.